The voucher list report (table "سند", titled "سند حسابداري") loads its rows through its own hand-built SQL command and adapter fill, unlike the other reports, which go through the shared data-access routine. As a result it may not get the same connection handling or error reporting: a failed query can surface as a raw exception instead of being recorded where the rest of the app and the automated UI tests read it. The report should load the same rows, with the same columns and filters, through the common path.

Right now this function puts the voucher query into `Daxx.SelectCommand` as a new `SqlClient.SqlCommand` on `E_Data.Con` and then calls `Daxx.Fill(Dsx, "سند")`. The query joins `HS_Sanad` with `HS_SSanad`, sums `Bed` and `Bes` per voucher, adds `SQL_String` for the caller's filters, and groups by the header columns. After that, `Mdl_Reprot_Load` shows the result under `xTable = "HS_S_SA"`. The problem is the direct adapter call. It relies on `E_Data.Con` being usable at that moment, and any error goes around whatever `E_Data.Open_Data` does. That is probably where connections are opened and where failures are logged into `E_Error`. The test helper's assertion message uses `E_Error.Last_Message`, which only helps if the report fails through that channel.

I'll replace the command-and-fill pair with one `E_Data.Open_Data(Meform, Dsx, sql, , "سند")` call. The SQL text, the filter concatenation and the table name "سند" all stay the same, so `Mdl_Reprot_Load` still finds its table in `Dsx`. I'm leaving the skipped optional argument at its default. What that default does still needs a look, so I can confirm it doesn't change the fill behaviour. I'm also not adding my own Try/Catch here, because that would just repeat what the shared routine is there to do.

I still need to check whether `Daxx` is used elsewhere in this module before I remove anything related to it. A test should open this report through the modal-report helper, read the grid, and check one row per voucher with the debit and credit sums and the status, source and user columns. That pins down that the columns and grouping survived the move.